A few helpers in this extension-methods file are harder to read than they should be. There is a misspelled local (`newOjb`) in the byte-array deserializer. `ToUnixTimestamp` names its epoch `ts` and copies the result into a throwaway variable. The nullable-underlying-type helper wraps a plain expression in redundant parentheses and a temporary. The `ExecAndLogException` overloads call their second parameter `obj1`, which blurs it with `obj`. I want these tidied for readability with no change in behavior. Callers that pass the second argument by position must keep working.

This is a readability pass with no change in behavior. The property-type helper calls `Nullable.GetUnderlyingType` and then stores `underlyingType ?? realType` in a double-parenthesized local only to return it. Returning the coalesce directly gives the same result. In the deserializer, `newOjb` is a typo. Renaming it to `result` changes nothing else: the stream, the `BinaryFormatter`, the swallowed catch and the null return on failure all stay as they are. In `ToUnixTimestamp`, `ts` is really the Unix epoch, and `tpd` only holds `TotalSeconds` before the cast to long. Naming it `epoch` and casting inline keeps the same truncation toward zero.

I'm deliberately keeping the existing epoch construction. It uses the constructor without a `DateTimeKind`, so its Kind is Unspecified, and subtracting it from a UTC value ignores Kind. Changing that isn't part of a rename-only cleanup, and any change to time semantics belongs in its own change.

The one rename that is visible to callers is `obj1` becoming `arg` on the `ExecAndLogException<T1, T2>` and `ExecAndLogException<T1, T2, TResult>` overloads, both the Action and the Func form. Positional and extension-style calls are unaffected. Any call site that uses the named argument `obj1:` would stop compiling, so I still need to search the solution for that. I'm renaming both overloads together so they stay consistent. The existing tests, or a quick check, should confirm a few things. `ToUnixTimestamp` should return the same value as before for a fixed date. Deserialization should still return null for a null array. The nullable helper should still unwrap `int?` to `int` and leave `int` alone.